GetAccountDataName is hard to read: its local names (per, obj, res) say nothing about what they hold, and the result is routed through a temporary variable for no reason. Please tidy the method so a reader can follow it at a glance. Behaviour must stay exactly the same, including the empty-string result when no database row matches.

Today the method strips "PROVIDER=SQLOLEDB;" from the incoming connection string and stores it in per. It runs a TOP 1 query against UFSystem.dbo.UA_AccountDatabase for the account with iBeginYear<=@beginYear, ordered by descending year. The scalar result goes into obj, and then into res as either "" or obj.ToString(), and res is returned. Nothing is wrong functionally. The names simply hide intent. per looks like "percent" or "period", and obj and res are generic.

I'll rename per to connStr and obj to database, since the value is the cDatabase column. I'll also return the conditional directly instead of going through res. I'm keeping the SQL text, the parameter handling that maps null to string.Empty, and the null check exactly as they are. The existing comments about the year selection and the empty-string meaning stay valid. These are local variables only, so callers are unaffected. A test should confirm that the 2018/2021/2020 example still yields the 2018 database and that a no-match case still returns "".